The Character.DIRECTION enum members now use PascalCase names (Right, Left, Back, Front) instead of the old uppercase ones. The sports auditorium character state still uses the old names, so it no longer builds. It needs to use the new names and keep its facing behaviour unchanged.

In the WAIT action, this state sets the character to face RIGHT when m_Decoparts.IsTurned() is true and LEFT otherwise. The direction helper ORs a horizontal part with a vertical part. The horizontal part is RIGHT when from.x < to.x and LEFT otherwise. The vertical part is BACK when from.y < to.y + 0.3f, and otherwise it is NONE, not FRONT. After the rename, these uppercase members no longer resolve, so each reference needs its PascalCase counterpart.

NONE is the one case that needs thought. The other decoparts states put FRONT in that slot, so I will use Front there. Front probably carries the same value that NONE did, but I still need to check the enum to confirm the non-back result does not change. The other character states need the same rename, and any unqualified DIRECTION references should become fully qualified.

A test should pin down three things. WAIT gives Right when turned and Left when not. The helper returns Back when from.y is 1.0 and to.y is 0.8. A drop of more than 0.3 in y gives the same value as before.